The key and relay handling in the PU form is hard to read and risky to edit. Grid sizes, the list positions that hold the key and relay counts, a grid index and a row offset are written as bare numbers scattered across several methods. Local names like aaa, k1, uk, nums1 and TexForChange hide what they refer to, and some unused objects are created. I want the code cleaned up so each value and variable says what it means, with behaviour staying exactly as it is today, so later changes to key or relay counts don't need hunting for every literal.

Right now UpdateStatusKey and UpdateStatusRelay loop to a hard-coded 36 and 35. They check column visibility against ListData[4] and ListData[1]. They fill dataGridView6 and dataGridView5 from Data.GetTypeKeyForDevice and Data.GetTypeRelayForDevice, using locals named key/k1 and Key/uk. The key variable holds a whole CInfoAboutKey collection, so the singular name misleads, and "Key" versus "key" in the two methods is confusing. AccessCheckForKey walks rows from a literal 17. The same grid's fill code, by contrast, already addresses the zone rows through State.usOffsetForShKeyPU. The clear-cell handler indexes ListDataGrid[3]. Both update methods also construct a DescriptionTypDevice they never use.

The cause is plain accretion: the same magic numbers are repeated in each loop bound and each "if (l < 36)" guard. If the PU ever gets a different number of keys or relays, every copy has to be found by hand. I'll use named constants: NUMBER_KEY_PU and NUMBER_RELAY_PU for the counts, INDEX_FOR_AMOUNT_KEY_PU and INDEX_FOR_AMOUNT_RELAY_PU for the ListData slots, and ThreeColumnDataGridView for the grid index. This file shouldn't define them, so I need to confirm they already exist on the form elsewhere in the project with the values 36, 35, 4, 1 and 3. For the row offset I prefer State.usOffsetForShKeyPU over a new constant, because the fill code already treats that as the start of the zone rows. Tying AccessCheckForKey to the same value keeps the two in step. I have to check that usOffsetForShKeyPU really is 17 here, or the check loop would shift and could hit the level-flag row, which a null cast would make throw.

Renames follow what the values are. keys/parameter and relays/parameter cover the collections and items. block and zone are the two numbers parsed from the column and row headers in the access checks, and zoneText is the row header text. toolStrip replaces TexForChange, and I'll update the XML param doc too. split is the SplitContainer in splitContainer1_SplitterMoved, and device is the InfoDevice in the info dialog. In the dataGridView8 click handler, bValFor4 and bVal3for4 hold rows 19 and 4, the group rows. I'll call them bControlAllZones and bAlertAllZones and fix the comment that names them. Those two names are my reading of what rows 19 and 4 mean, and I should confirm it against the row headers.

Smaller tidy-ups: select treeView1.TopNode directly rather than through a temporary TreeNode, in both places. Drop the stale "//225" echo after m_nMaxRowsSaveOrLoadConfig. Delete the two unused DescriptionTypDevice allocations. Before removing them I'll check that the constructor has no side effects such as static initialisation that later code relies on. If it has none, removing them is pure cleanup.

Edge cases are about exact equivalence. The guards stay strict less-than with the same bounds. The counter k still advances past hidden columns. The header parsing still uses Substring(4, …) and LastIndexOf("Зона") + 4, so a header in an unexpected shape still makes Convert.ToInt32 throw as before. The rename in the self-invoking AutoStartDialogOrUpdate must cover both the Invoke target and the argument array. The comment above the check loop that says "row 17" should name the offset instead.

A test should pin down that, for a fixed device set, both grids get the same visible columns, headers ("Блок N\nКлюч M" / "Блок N\nРеле M") and cell values as before. It should check that AccessCheckForKey still returns false when block equals zone. It should also check that it still re-checks all rows and calls UpdateSettingKey when exactly 8 zone rows are unchecked. Clearing a cell should still hit the same grid.